The control's source carries an internal enum, BarUsedStatus, that describes whether a slot holds no bar, a whole bar, or half a bar. It is probably no longer relied on for slot allotment. It should be dropped so the control's types only cover what the slot logic actually uses.

In the region of enumerated types for the control, BarUsedStatus sits just before the SlotAllotmentDetials struct. It has four values: NoBar, CompleteBar, FirstHalf and SecondHalf. The doc comments for FirstHalf and SecondHalf are nearly the same ("half a bar" and "half of a bar"), so the enum does not clearly say what sets the two halves apart. I suspect the slot bookkeeping now lives in SlotAllotmentDetials or in other files that change together with this one, and that the enum is left over. I plan to delete it outright rather than mark it obsolete. It is internal, so no outside callers depend on it.

Before deleting it I need to search the whole project for BarUsedStatus and its value names. Any remaining references, such as fields, switch statements or comparisons, have to move to whatever replaces them in those other files. The key check is that the project compiles with no leftover references. Slot allotment for full and partial bars should render exactly as it did before.